The load web method and the save logic beside it build their SQL by gluing request values into the statement text. Values such as the date, shift, row, permission kind, the result text, the current date string, the computed time strings and the level string go in as they arrive. When any of them contains an apostrophe, the statement is malformed: the select fails or the insert/update does not run. These methods should handle such values and store or match them literally, with no change in behaviour for ordinary input.

Right now `load` fills the array `s` with literal fragments from `ContextSerializer.FreeOptions(...)` and puts `date`, `nobat`, `prow` and `permission_kind_id` between them unchanged. It then hands `string.Concat(s)` to `C_MSSQL.SELECTQUERY`. The write path works the same way. One branch builds `strq` from `prow`, `result`, `date_current`, `xs`, `min_all` and `level_str`. The other branch builds it from `image_code`, `min_all` and `row`. Both pass the text to `EXECUTEQUERY`. A single quote inside any of those strings ends the surrounding SQL literal early, and that is why the statements break.

The cleaner fix is parameterized commands. But the `MSSQL` wrapper only accepts a finished query string through `SELECTQUERY` and `EXECUTEQUERY`. Switching to parameters would mean changing that class and probably every caller of it. I want to keep this fix inside this file. So I'll add a small private static helper that doubles each single quote, which is the standard T-SQL escape inside a quoted literal, and wrap every interpolated string value with it. This relies on those values sitting inside quoted literals in the fragment text. I can't read that directly from the `FreeOptions` calls, so it still needs a look against the actual statements. If a value like `prow` is placed unquoted, doubling quotes won't fully cover it.

Values that come from integers, `image_code.ToString()` and `row.ToString()`, can't contain quotes, so I'll leave them alone. `image_code` itself comes from `int.Parse(image_cooding)`, so it is already numeric. The helper must return null for null input rather than throw. `string.Concat` treats null as empty, so the current behaviour for missing arguments stays the same. `RunReportEh.add_log` still receives the raw `prow` and `result`. Whether that method builds SQL the same way needs checking separately. Escaping its arguments here would double-escape them if it already handles this itself.

Nothing else in this file seems to need to change for the fix. The method signatures stay as they are, so the client calling these web methods is unaffected. Other pages in the project that concatenate values the same way probably have the same problem. That is worth a follow-up, but it is outside this change.

Tests should call `load` with a `date` or `nobat` containing an apostrophe and confirm the query runs and matches the stored value. They should save a `result` or `level_str` containing an apostrophe and check the stored text keeps exactly one quote, not two. They should confirm a null argument behaves as before, and that ordinary values without quotes produce exactly the same statements as today.